The global-setting description lookup sometimes throws when several requests resolve the same key simultaneously. Both callers find the key missing, and the second insert into the shared cache fails with a duplicate-key error. Concurrent lookups should return the value instead of failing.

Today Lookup checks StoredValues with ContainsKey and, on a miss, queries DRARAVANSettings for the row whose SettingName matches the key and whose StationName is "GLOBALDNA". It then calls StoredValues.Add. When two threads miss the same key together, both reach Add and the second throws. The unsynchronized dictionary can also be corrupted by concurrent writes. I plan to lock on StoredValues around the cached read and, separately, around the write, and to switch the write to an indexer assignment so a racing duplicate overwrites with the same value rather than throwing. The lookup itself stays outside the lock so slow queries don't serialize every caller.

A ConcurrentDictionary would be cleaner, but StoredValues is probably declared on the base class or shared elsewhere, and that still needs a look before changing its type. The remaining cost is that a racing miss may hit the database twice, which I accept. Also, _context is probably not safe for concurrent use, and I should check how it is scoped. A test should run many parallel Lookup calls for one uncached key and assert that none throws and all return the same value.